The BTAutomationT8 class, and the sibling automation tree classes built the same way, are full of pointless scaffolding. The constructor and the reset path copy constant values through throwaway locals like `temp` and `boolean` before assigning them to the state fields. `SetActiveComponent` declares a local it never reads. Every dispatch method copies `id` into `_r` just to switch on it. This noise makes the classes harder to read and review, and it clutters warnings. The goal is a cleanup with identical behavior: same field values, same dispatch, same forwards.

Right now the constructor puts 61 into a local `temp` and then assigns it to `LastTickedAction`, `LastTicked` and `ActiveID`. It stages `false` in a local `boolean` before setting `TickInit` and `TickActive`. The reset routine after `Reset0(sender)` does the same with `temp` for `LastTickedAction` and `LastTicked`. `SetActiveComponent` writes `int temp = id;` and never uses it. `TickAgent`, `ResetAgent`, `SetInitForward`, `SetTickForward` and `SetResetForward` each start with `int _r = id;` and switch on `_r`. None of these locals does anything. They are indirection that readers have to trace, and the unused one in `SetActiveComponent` probably produces an unused-variable warning.

My plan is to collapse them into chained assignments. The constructor becomes `LastTickedAction = LastTicked = ActiveID = 61` and `TickInit = TickActive = false`. The reset becomes `LastTickedAction = LastTicked = 61`. Each switch switches on `id` directly, and I drop the dead local. Introducing a named constant for 61 or 62 would be tempting, but it widens the scope. Literals are already used next to these lines for 62, 21 and -1, so I keep the literals to stay consistent. Chained assignment of an int literal into these members is equivalent to the separate assignments, assuming they are plain int and bool fields or properties. If any were a property with a setter that reads another of these members, the order would matter. That is worth a quick check, though they are probably simple.

The same pattern is repeated across the sibling classes (T0, T3, T4, T7, and others), plus one hand-written variant that uses `nullNode` and `init` as the local names. I'll apply the identical cleanup everywhere so they stay uniform. A test should check that after construction and after reset, `LastTickedAction`, `LastTicked` and (after construction) `ActiveID` equal 61, `LastTickedDecorator` is 62, `ActiveContext` is 21, and (after construction) `TickInit` and `TickActive` are false. It should also check that each Set*Forward call returns the same result and installs the forward for the matching case id, such as 32 here.